The background-loading code for slides is very hard to follow because almost everything it touches has a meaningless short name. The enum that says where a background came from has unlabeled members. The framework accessor, the slide-size property, the style-lookup call and the part-lookup calls are all opaque. Other classes in the same rendering layer already use descriptive names for the same things, so this class reads differently from its neighbours. I want it to use clear, consistent names throughout, with no change in behaviour, so that background handling for master, layout and slide can be reviewed and maintained.

Right now `FED.PE` and `Load` take a `BUC source` whose cases are `BUC.B` and `BUC.C`, plus a default. In `GetImagePart`, `B` looks up the blip's `Embed` id through `this.FF.M.K`, `C` goes through `this.FF.N.K`, and anything else goes to `this.FF.P`. `Load` sizes the bounding box from `this.FF.K.V.Width` and `Height` at origin 0,0. It resolves the style reference with `this.FF.L.R(style)`, and when the fill is not flagged `P` it builds the brush with `this.FillStyle.M(this.FF.L, ...)`. None of these names says what it does. The summary comment on `GetImagePart` is the only hint that the cases mean different containers.

The cause is naming, not logic. The base class and the sibling shape code already refer to the same object as `Framework` (for example `Framework.L.S()`), and `GED` is moving off `FF` in the same way. So I will switch this class to `this.Framework` and drop `FF`. `FF` is probably just another route to the same framework object, but I still need to confirm that before removing it. The enum becomes `BackgroundSource` with `MasterElement` and `LayoutElement`. The slide dimension becomes `SlideSize`. The style lookup becomes `GetBackgroundOrFillStyle`, the same name the shape code's `R` call for fill references is being given. The container lookups become `GetPartById`. `M` and `N` are probably the master and layout parts, so that fits the SDK's own method name.

The renaming has to map every case exactly. The old `B` was the master branch and `C` the layout branch, and swapping them would quietly load images from the wrong part. The default branch still goes through `Framework.P`, which I am leaving alone for now. Single-letter members like `L`, `M`, `N`, `P`, `WE`, `FillStyle.N` and `FillStyle.M` stay as they are in this pass. Renaming everything at once would make the change hard to check.

Every caller of `FED.PE` that passes a `BUC` value must switch to the new enum, so I need to search for `BUC` usages across the project. The same goes for any other users of `FF`, `K.V`, `L.R` and the old `K` lookup methods. If those members are renamed at their definitions, each reference has to follow. The related renames in the shape, group and transform classes belong to the same sweep.

Because nothing should change in behaviour, a test should pin down the existing results. A background image should resolve from the master part for a master background, from the layout part for a layout background, and through the slide's own lookup otherwise. The bounding box should start at 0,0 and span the full slide width and height. A background style reference with a null index should fall back to style 0. A fill flagged `P` should still produce no foreground brush and be applied afterwards to the created shape.